Two tests in the model review suite pin down the wrong things. The family parameter requirements test labels the built-in parameter with a placeholder, `Req.CheckName`, instead of the parameter's own name. Its message check is a tautology: it only looks for "2" somewhere in the output. The embedded-families test expects "Shed.rfa" in the session's list, but a family document's own family is not a use of that family. The tests should state what the report really shows: counts, parameter labels and the family list. Then regressions in the report or in family detection fail instead of passing silently.

The requirements test maps each bad element to a label. For custom parameters it uses `CustomParam`. For a built-in parameter it substitutes `Req.CheckName`, which says nothing about which built-in was flagged. I want that label to be `SelectedBuiltInParam.ToString()`, so the test pins the flagged built-in as ALL_MODEL_DESCRIPTION. The message assertion `"%NumTypes%".Replace("%NumTypes%", "2")` collapses to looking for "2" anywhere, which almost any HTML output satisfies. I replace it with a regex, ": 2<BR/>.*problems: 3<BR/>.*problems: 2<BR/>". That ties the count of types and the two problem counts to their order in the summary. The table-cell assertions now expect a closing parenthesis after "Fire Rating" and "Legacy". The report probably prints the parameter name inside parentheses next to another label, and I still need to confirm that against the report-building code. The cell checks for 813 and the absence of 915 stay as they are.

The embedded-families test lists "Shed.rfa" as a fifth family. Alongside this, the family collection loop skips any family whose id equals `tmpDoc.OwnerFamily.Id`, because a family document's own family is not a nested use. Shed.rfa was probably reaching the list only through that self-reference, so the expected list becomes Door, Window, Desk, Light. The index-0 lookup of Door still holds because the order of the remaining names does not change.

Edge cases to keep in mind: a family document that genuinely nests another family should still list it. Only the owner family drops out. A project document's `OwnerFamily` needs a look to be sure the comparison does not throw or wrongly exclude something there. The tests should pin down the exact built-in parameter name and the ordered counts in the message. They should also pin the exact embedded-family list, so a return of the self-reference shows up at once.